Several data-access methods in the business layer of the work-report module assign the result of a query to a local variable, such as a DataTable or a converted count, and then return that variable on the next line. The cell-widget factory in the work-report controls does the same with newly created widgets. These single-use locals add noise and make the methods harder to scan. The code should return the values directly. Behaviour must stay identical: the same queries, the same parameters, the same try/catch handling, and the same widget chosen for each column.

Today methods like the booking export, the booking count, and the lookups for booking types, report status, text templates and one more table each call Dal.getDataTable or Dal.getScalar. They store the result in a local such as tableBuchungen, count, tableBuchungstypen, tableBerichtsstatus, table or tableT, then return that local at once. Nothing reads the variable in between, so it serves no purpose. The same pattern shows up in CreateCellWidget in the controls project, where each branch builds a CellWidget* into a local and returns it. I want to fold all of these into direct returns.

The main thing to watch is the try blocks. Several of these calls sit inside try/catch. Returning the call expression directly inside the try keeps any exception from getDataTable within the same try, so the catch blocks still see every exception they saw before. For the count, Convert.ToInt32 wrapped around getScalar is evaluated exactly as before. Only the temporary goes away. I am deliberately leaving alone the string building, including the whereClause.Replace("BuchungsID", "ID") rewrite and the comments about row order and the count possibly differing from the page contents. Changing those would be a behavioural change, not a cleanup. I am also not introducing a shared helper for these lookups. That would be a larger refactor than this tidy-up calls for.

Nothing else has to change, because no method signature or return type moves. A test only needs to confirm equivalence. Each lookup should return the same DataTable contents for the same parameters, and the count should return the same integer. A failing Dal call should still land in the existing catch path. CreateCellWidget should still return the same widget type for Inventarnummer, the cost columns, the date columns, Abrechenbar and KostenpflichtBestaetigt, and should fall back to the base widget for any other column.